After the loading scene takes the player back into the tutorial, one slide no longer adds exactly one to the Steam slide progress. The progress should go up by one per slide, however many times the game scene has been entered, so the achievement unlocks only when it is earned.

Slide progress is persisted under the "Achievement_SlideCount" PlayerPrefs key. A fresh tutorial run probably counts correctly. The failing path is re-entering the game scene: close the GamePanel, load "loading", and let it lead back to "FREERUN_GAME_UI". My likely cause is that whatever listens for slides is registered again on each scene entry, or survives the scene change, and is never released. That would make one crouch count twice. I need to confirm this in the achievement and input code. The fix should make the listener's lifetime match the scene, for example by unsubscribing when it is torn down or registering only once. Dividing or deduplicating the counted value would hide the cause and would still break on a third entry.

The test should follow that exact path. It starts the tutorial, closes the GamePanel, loads "loading", steps a frame and waits until "FREERUN_GAME_UI" is active. Then it waits 3 seconds, presses Crouch for 0.1 seconds and waits 1.5 more. After GameHost.Quit it checks that "Achievement_SlideCount" is exactly 1. Checking after quit also covers the value being written out, not just held in memory. The jump-count test next to it is a useful model, and jumps probably need the same check after re-entry.